The generated protobuf interop types now live under Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. The document, theme, presentation, effect, transition, intrinsic and workspace code still points at the old namespace and will not build. All of it needs to resolve against the new one.

This interface declares a static abstract GetDocumentCollection that takes a DocumentSet and returns a RepeatedField of Document. Both types come from Pro.SerializationInterop.AlraDor.Service.Document. The return type is also spelled out with its full namespace, probably so it does not clash with something else named Document in Pro.CoreApplication.Document. Since the namespace has been renamed to RVProtoData, the using directive and that fully qualified name both have to change. I'll keep the full qualification rather than switch to an alias, so the change stays a pure rename and the ambiguity the code already avoids stays avoided.

The same edit runs across the whole codebase. The Document, Document.Call, Document.Intrinsic.Types and Workspace imports all move, as do the Core and Local aliases in the workspace code and the inline DocumentSet construction there. Other fully qualified references to AlraDor probably exist and need a search. No behaviour changes, so the real check is that the solution compiles cleanly and that the existing document and workspace tests still pass.